The test that stops a running Lua script still opens the Scripts ribbon menu, picks the script entry and closes the menu by hand. The shared UI test helpers already offer a way to choose a drop-down entry, so this test should use it and stay consistent with the others.

Right now the test clicks the "Scripts" button through Click, then looks up the button by name among All(form) and takes its ContextMenuStrip. It then runs PerformClick on the ToolStripMenuItem whose text is "yellow.lua" and closes the menu. The shared ChooseFromMenu helper does the same sequence: it finds the ribbon button by name, clicks the first entry whose text fits the predicate, and closes the strip. The one difference is how it opens the menu. It used PerformClick followed by Pump(100), where this test used Click.

I'm changing ChooseFromMenu to open the menu with Click(form, button) as well. That keeps the way this test opens the menu, and the new uncompressed-recording test can reuse the helper for the Codec menu. The test then becomes a single ChooseFromMenu call with text == "yellow.lua". The assertion that the live colour leaves yellow stays the same and still checks that choosing the running script stops it. The helper throws if no entry matches, just as First does here.